When a selected client's own payment condition is not among the conditions offered, the form loses the condition it was showing. It ends up with no selected condition while the spinner still shows one. The shown condition should stay selected, so the order keeps a valid, visible condition.

Right now, when a client is picked, I look up the client's cdCondicao in listaCondicoes with FirstOrDefault. I assign the result straight to condicaoSelecionada, then call SetSelection with its IndexOf. If the client's condition is missing from the list, FirstOrDefault returns null and condicaoSelecionada becomes null. IndexOf then probably returns -1, and SetSelection is called with that. The spinner most likely keeps showing the earlier condition, but the form now holds no condition. SpnCondicao_ItemSelected probably does not fire to restore it, since the selection does not really change.

The smallest fix is to fall back to the current condicaoSelecionada when the lookup finds nothing. That way the index points at the item already shown, and the field and the spinner stay in step. I'll also update the comment to say so. One edge case remains: if nothing was selected yet, the fallback is still null and the index is still -1, so that path still needs a look. A test should cover two cases. A client whose condition exists should get it preselected. A client whose condition is absent should keep the previously shown condition, both in the spinner and in condicaoSelecionada.